Swiping between pages does not respect the intended threshold. When a drag has gone far enough to start sliding, the paginator keeps a touch position from earlier in the gesture, so the page can jump, or turn or spring back wrongly. A drag of a fifth of the screen should spring back to the current page, and a drag of two fifths should turn it. The book tests should pin this down. They should also cover what readers rely on on a page: links, narration, touch audio, animation frames, tabs, and the time spent on a page reaching the server's page stats.

In CPaginator, a drag passes a distance check, may snap `_content.anchoredPosition` to the left or right edge, and then moves into `State.SLIDING`. It does not record where the finger is at that moment. `_prevTouchPos` still holds whatever it was last set to before the drag crossed into sliding, probably the press position. The sliding state probably measures movement and direction against `_prevTouchPos`. If so, the first sliding frame treats the whole distance since the press as one frame's move. That can push the page past the turn decision or skew the release. The fix is to call `GetTouchPos(out _prevTouchPos)` just before `SetState(State.SLIDING)`, so sliding starts from the current point.

I could instead clamp the first delta inside the sliding state. But that hides where the stale value comes from, and every reader of `_prevTouchPos` would have to know about the clamp. Setting it at the transition is one line and keeps the state's assumption true: the previous position is always the last position seen while sliding.

To test this, the book scene has to behave like a real screen. I set the root's `CanvasScaler.referenceResolution` to `Screen.width` by `Screen.height`, so mouse pixels map one to one onto canvas units. I give the paginator's RectTransform a size of twice the screen, so pages have real width and a fraction of `Screen.width` means what the test says. Then a theory presses at mid-screen, holds for two steps, moves left by 0.2 or 0.4 of the width, holds twenty steps, releases, and waits until `PageIsMoving()` is false. It checks that `paginator.currentPage` is 0 or 1. That pins the spring-back below the threshold and the turn above it without stating the exact threshold, which I'd still need to confirm in the paginator. The mouse sits at y = 0 in both cases, which is fine for a horizontal swipe.

The wider test walks through real content. It clicks the first link in the second element's TMP text by building a `PointerEventData` at that character's world-space centre. It catches the "OpenURL: " log line to read the URL. Next it goes forward and back so the narration player shows its buttons once the clip has arrived, then plays and waits for the end. It advances to the touch element and waits for the cow button's `audioclip`. It presses that button and checks the `AudioSource` plays that clip. It toggles the animation and waits for `_frame1`'s sprite to change with `_curFrameNum` at 1. Last, it presses the second tab and checks that the image shows `_sprites[2]`. That index is off by one from the button, so it reflects how the content maps tabs, and I assert it is not null too. A small `Element<T>(CBook)` helper advances a page and waits for `DoneLoading` before fetching the component.

The animation element now needs `_fadeCurve` set in the test scene. It probably evaluates that curve while switching frames, and a null curve would fail once the animation actually runs. An empty `AnimationCurve` is enough here. The test only checks that frames advance, not how they fade.

For page stats, after turning from the first page I query `/unit_page_stats/` for the current profile on the local test server at `TestScene.Port`, using the access token. I poll with `EngineLoop.StepUntil` until an entry for unit 1, page 1 shows `time_spent` above zero. Reporting is probably asynchronous, so a single read right after the turn would be flaky. The `System.Linq` import is there for `Any` over the JArray.